The evolution bag sorts evolvable, non-expired avatar items into an outfit tab and a decoration tab by part. Now that the avatar part enumeration has been reorganized, the decoration tab's lower bound must follow the new layout, so the right accessories show up there.

Today the sorting in EvolutionMgr puts an item into m_suitBagItemList when its AvatarBase.ePart is below EAvatarParts.Hair. It puts the item into m_decoBagItemList when the part is strictly above EAvatarParts.Suit and strictly below EAvatarParts.Max. The enumeration is being reshuffled across the project, with renames such as Masks, Wing, PartMax, Body, Eye and Pet, and Max used as the loop bound elsewhere. So Suit probably no longer marks where the attachable accessories begin. The boundary that does mark it is AttachBegin, and I'll compare against that instead of Suit.

The outfit branch and the Max upper bound stay as they are. Parts from Hair through AttachBegin, inclusive, now go to neither tab, and the nearby comment should say so. I still need to check where AttachBegin sits relative to Hair and the accessory parts. A test should go through every part value and assert which list it lands in, especially AttachBegin itself, the value just after it, Hair, and Max - 1.